The completion check for selected recent files reports "finished" as soon as the first recent file has transferred, even if others have not. It should report finished only once every selected recent file has succeeded, as the system folder check already does.

In the finished check, the loop over `filesListForUI` looks only at `RecentFile` items. Both branches break, so the first such item alone decides `selectedRecentFilesHasFinished`, and the comment says so. I'll drop the break from the `TransferSuccessful` branch so the scan goes on. The else branch still breaks at the first item that has not succeeded, so the flag holds only if every recent file succeeded. I'll rewrite the comment to match the system folder check. A test should pin down that with two checked recent files, one successful and one pending, the transfer is not reported finished. It should also check that the result does not depend on which of the two comes first.

The same loop reads `filesListForUI` while the list is being rebuilt. Today the rebuild clears the shared collection and refills it in place, so a check can probably see it empty or half full. I'll build the checked items into a fresh `ObservableCollection` and then assign it in one step. Anything bound to the old instance probably needs a property-change notification to pick up the new one, and that still needs a look.